The message dialog still gets its message prefix from the unclearly named StringTable.aeb, while other windows are moving to StringResolver and AppLog. Every string lookup should go through one readable entry point, so StringTable can eventually be retired without breaking this dialog.

When the message is not blank, this dialog builds MessageBlock.Text from StringTable.aeb(873957192) plus the trimmed message. When it is blank, the text is empty and the block collapses. StringResolver.Resolve already exists and now returns the id's digits on its own instead of forwarding to StringTable. The popup and page windows are being moved to it as well. As long as this one call site keeps using StringTable.aeb, that class has to stay. I only swap the lookup to StringResolver.Resolve with the same id. A shim or alias for aeb would just keep the unclear name around.

The blank handling stays exactly as it is. A whitespace-only message still gives empty, collapsed text, and the title logic is untouched. Other remaining StringTable callers still need a search. A test should check both cases. A non-blank message with surrounding spaces should produce the resolved prefix followed by the trimmed text. A whitespace-only message should leave MessageBlock collapsed.